In the control panel's item filter, picking an item stores a truncated ID instead of the real one. Item IDs such as 1101 do not fit in the filter's storage, so the filter keeps a wrong value. The duplicate check compares against wrong values too, and the filter cannot match the picked item. Picked items should be kept by their full ID, so that picking 1101 yields exactly 1101.

Today the filter panel copies masterWindow.filter.itemIds into a List<byte>. In OnItemPickerReturn it casts itemProto.ID to byte, both in the Contains check and when adding. Item IDs like 1101 are well above 255, so the cast wraps them. Two different items can then collide in the duplicate test and block each other with the "已包含物品" tip, and the stored value does not refer to the picked item. The removal path and the icon refresh also work on byte arrays.

The fix is to change the element type to match the ID space, rather than adding some mapping from item to index. ControlPanelFilter.itemIds becomes int[]. ResetItemsFilter and the window's initialisation then allocate new int[0]. In this panel the refresh loop's local array, the List in the removal handler, and the List in the picker return all switch to int, and the casts are dropped. The five-item limit check and the icon logic are otherwise unchanged. Other code that reads itemIds, such as the code that applies the filter to stations, probably needs a look to confirm it compares ints now. A test should click the pick button, return item 1101 through itemPicker.onReturn, and assert that filter.itemIds equals exactly { 1101 } with no errors logged.